The energy converter window gives wrong answers in several directions. Typing kilowatt-hours or horsepower-hours shows a BTU figure a thousand times too small. Kilocalories and BTU both convert to the first box a thousand times too small. Some horsepower-hour and kilowatt-hour results are off by a digit or a dropped zero. Every direction of the converter should agree with standard conversion factors, so that converting a value one way and then back gives roughly the original number. Users rely on these figures in sizing work.

Each KeyUp handler in EnergyConverterForm reads one box with Val and writes the other five, each multiplied by a fixed pairwise constant. The test that types 2 into Text2 expects 7200000 in Text1. That makes Text2 kilowatt-hours and Text1 probably joules. The other boxes look like horsepower-hours (Text3), kilogram-force metres (Text4), kilocalories (Text5) and BTU (Text6). Checked against those units, several constants are wrong. Text2 to Text6 uses 3.413 where 1 kWh is about 3413 BTU. Text3 to Text6 uses 2.545 where 1 hp·h is about 2545 BTU. Text5 to Text1 uses 4.186, which is kilojoules, not joules, so it should be 4186. Text6 to Text1 has the same problem and should be 1055. Text4 to Text3 uses 0.0000365, ten times too large, where a kgf·m is about 0.00000365 hp·h. Text5 to Text2 uses 0.0016, which should be 0.00116. Text6 to Text3 uses 0.00093, a mistyped 0.000393.

The cause is plain transcription slips: misplaced decimal points, a dropped zero, or a wrong digit. No formula is at fault. I could restructure the form so that every box converts through one base unit and back. That would make the factors consistent by construction. But it changes every output, including ones that are correct now, and their displayed rounding would shift. So I am correcting only the bad constants in place and leaving the pairwise layout alone. The constants I am not touching in these handlers look right for the inferred units. Examples are 9.807 from Text4 to Text1, 0.00234 from Text4 to Text5 and 107.6 from Text6 to Text4. The Text1 handler probably deserves the same check against joules before I call the form consistent.

The new values are exact decimals, so CStr prints the expected strings, and 2 times 3413 shows as 6826. Non-numeric input still goes through Val and yields 0, as it does now. Setting Text properties in code raises no KeyUp, so the boxes cannot chain-update each other.

A test should open the form from its menu item, type a value into each box in turn and compare the other five outputs exactly. The kilowatt-hour case with 2 already pins down the Text2 fix: 7200000, 2.682, 734000, 1717.68 and 6826. I would add similar cases for Text3, Text4, Text5 and Text6 so that every corrected constant is covered. A round-trip check would also help, converting one way and back and allowing the small drift that the rounded pairwise factors produce.